Two section-header comments in Module1 sit in the wrong places. "sound items of the play sound command" comes before a constructor that builds empty sound items via ConstructRecords. "list view rows" comes before ConstructCommandSoundItems. Each header should introduce the code its title describes, so the file reads correctly.

Module1 groups helpers under plain line comments that act as section headers. Two of them are each one member off. "// sound items of the play sound command" sits directly above the summary and constructor that builds a_iElements empty sound items with ConstructRecords(a_pFirst, a_iElements, 8). The members that actually handle the command's sound item array, starting with DestroyCommandSoundItems, come after that constructor. Likewise, "// list view rows" sits above ConstructCommandSoundItems, which builds gSEffectCommand_PlaySound.SItem records and has nothing to do with list views. The list view code starts at g_InsertItem.

The simplest fix is to move each header down past the constructor it wrongly precedes. "Sound items" then leads into DestroyCommandSoundItems, and "list view rows" leads into g_InsertItem. Moving the comments is cleaner than renaming them or shuffling the methods around, and it changes no code, so behaviour stays the same and there is nothing to test beyond a clean build.